The rate-loading calls in this bookmark-filling routine are hard to read. Each time a month-rate table has to be reloaded for a transaction, the code stages the server reference, the package id and the month in throwaway locals. It also writes the transaction's effective date twice into a shared DateTime declared near the top of the method. The same block is repeated seven times with numbered variable names. I want each reload to read as one plain call that uses the transaction's own fields, with identical behaviour, so the logic around it is easier to follow and change.

In this method, every branch that builds package rows checks whether the cached month-rate structure matches the current transaction. The test is whether the structure's mRateVals is null or whether its first entry's mRateNameID differs from the transaction's mPackageID. If either holds, the code calls LoadMonthRates on JalvaVel.SdlDB.DBServer. The call is not written directly. The server goes into a local typed as JalvaVel.LordaliaWCF.ILordaliaServer and the package id into an int. The transaction's mDateEffective is copied into a method-level dateEffective so the month can be read, then copied in again before the year is read. The call then takes those locals. This happens seven times, for T, T5, T7, T8, T9 and T10 (T twice), with the locals numbered dBServer through dBServer7, mPackageID through mPackageID7 and month through month7.

Nothing here is wrong in behaviour. The issue is readability. The numbered locals and the repeated reassignment of dateEffective add about five lines of noise per site. A reader could also suspect the double assignment matters, perhaps that the year comes from a different date than the month, which it does not. The shared dateEffective declared near the top also suggests the date is carried across branches. From the uses I'm replacing, it only ever holds the current transaction's date just before this call.

My plan is to collapse each block into one call. It reads JalvaVel.SdlDB.DBServer inline and passes T.mPackageID, T.mDateEffective.Month and T.mDateEffective.Year (or the T5/T7/T8/T9/T10 equivalents), with the matching sdhMonthRates, sdhMonthRates2, sdhMonthRates3 or sdhMonthRates4 by ref. With every assignment gone, the dateEffective declaration near the top of the loop has no purpose, so I delete it. Before that I need to confirm no other code in the method reads or writes it, because a leftover reference would break the build. A shared helper taking the transaction and the rates structure would remove more repetition. But the transactions appear to be different variables in different branches, and their declared types need a look. I'd rather not add a new method for a purely local cleanup, so the inline call is the smallest change that clearly keeps the behaviour.

On equivalence: argument order is unchanged, and C# evaluates arguments left to right. DBServer is still read once per call. mPackageID is read, then Month, then Year are read from mDateEffective. If mDateEffective is a field or simple property, reading it twice inline matches the two copies the old code made. If the transaction type is a struct, accessing its fields through the variable still works. The ref argument is untouched. The null-or-mismatch guard stays as it is, including its dependence on mRateVals[0] existing when mRateVals is not null. I'm not changing that.

Nothing outside these call sites needs editing as long as dateEffective has no other users. The surrounding packageDescription logic and the row building that follows stay as they are.

A test should pin the loader's inputs. In a fixture with transactions whose packages differ between consecutive rows, LoadMonthRates should receive the same package id, month and year in the same order as before. A reload should happen only when the cached first rate's name id differs or the cache is empty. The generated document text for each bookmark branch should match what the current code produces.